Equipment-type checks are spread across several enums. The invention-result action in InventDoExecute compares the slot against GlobalFuncs.EQUIPMENT_TYPE, while the dressing and glitch panels use GlobalValues.EQUIPMENT_PARAMETER with different member names. We want every equipment-slot comparison to use the single shared equipment-type definition under GlobalValues.GAME_PARAMETER, so a slot check means the same thing wherever it appears.

In InventDoExecute, when PlayerData.Bugs is below EquipBugDataArr[0].Max, the code compares ttmpNow against GlobalFuncs.EQUIPMENT_TYPE HEAD, BODY and LIMB. Depending on the match, it passes InventionResultEquipment.ID in the second, third or fourth argument of CheckEquipBug, with zeros in the other two slots. I am moving these comparisons to GlobalValues.GAME_PARAMETER.EquipmentType_ENUM, which spells the limb member LIMBS. BtnInventionUnit already has the same three-way branch, and the dressing panels index the same lists, so I am converting them in step rather than keeping a second enum alive. Keeping the old enum would leave two sources that could drift apart.

The risk is in the integer values. ttmpNow comes through an int cast, so HEAD, BODY and LIMBS in the shared enum need to have the same numbers the old enum had. Otherwise an invented part would land in the wrong CheckEquipBug slot. I still need to confirm those values. A test should invent one part of each type and check that its ID reaches the matching argument position.